Changing the replay speed does not behave as expected. Replays are recorded frame by frame, but playback at speeds other than 1 does not simply play proportionally more or fewer recorded frames per rendered frame. I want 2× to play two recorded frames per frame and 0.5× to play one every other frame.

Today, when UpdateFromReplay is set, each car's UpdateReplay is called once per frame with _Dt * ReplaySpeed. The recording side appears to be counted in frames: a record is extended with N++ only while the stored steering and gas bytes match the car's decoded floats, which is rare. A scaled time step probably does not line up with those per-frame steps, so speed changes are not a clean multiple of the recorded frames. I would rather keep every UpdateReplay call at the normal _Dt and vary how many times it runs. I could round ReplaySpeed to a whole number, but that would lose speeds such as 0.5 or 1.5.

So I keep a float accumulator, ReplayFrames, on the class. Each frame it gains ReplaySpeed, and while it is at least 1 I step all RaceCars once and subtract 1. Fractional speeds carry their remainder into later frames, and a speed of 0 pauses playback. Tests should check one step per frame at 1, two at 2, steps on alternating frames at 0.5, and a total over many frames that matches speed times frames.